The packet parser's main loop uses a stop flag named `drone`, which says nothing about its purpose and reads like a typo. Readers of this parsing code have to work out what it means. Give the flag a name that states its role, with no change in how the parser behaves.

The parser runs a `while` loop over a `switch` on `state`. A local boolean, `drone`, ends the loop. It is set to true in four cases: the buffer has fewer bytes than the current step needs (fewer than 1 for the first read, fewer than `nSizeType` for the size field, fewer than `packetSize` for the body), or a full packet has been read, `isOK` is set and `state` goes back to `ParserState.PacketSize`. In every case it means "stop looping for now". The name `drone` is unclear and hides that meaning, so I'm renaming it to `finished`.

This is a pure rename. The flag's declaration, the loop condition and all four assignments have to change together so that none is left pointing at the old name. I am not restructuring the loop, for example by returning early, because that would touch the control flow around `isOK` and `state`. The variable is local, so nothing outside this method is affected. Any existing parser tests should pass unchanged.